The task panel code is full of bare numbers: the hook type 7 passed to SetWindowsHookEx, plus repeated layout values such as 26, 125, 5 and 20. Readers can't tell what they mean. Callers should state their intent by name, so the values stay consistent and can be changed in one place.

In this file the mouse hook is installed by passing the literal 7 to NativeMethods.SetWindowsHookEx. A comment explains that 7 is WH_MOUSE and that the hook is thread-scoped, because GetCurrentThreadId is passed. The other task line classes repeat the same pattern with layout pixels, using 26 for the image channel, 125 for the label width cap, 5 for padding and 20 for the minimum line height. I'm replacing the hook literal with a named NativeMethods.WH_MOUSE and trimming the comment so it no longer has to decode the number. The layout literals become named TaskPanel values in the same sweep.

Behaviour must not change. WH_MOUSE has to equal 7, and the other call arguments stay as they are: the hook procedure, NullHandleRef and the current thread id. The GCHandle pinning is untouched. WH_MOUSE probably needs declaring on NativeMethods if it isn't there yet. A test should check that WH_MOUSE is 7 and that the panel layout sizes come out the same as before.